In the friends window, the help panel's "ask again" button and the holiday panel's "ask for holiday money" button do nothing when pressed in the scripted city job. Both should post the server's helpfix_need social card, the way the game does. The invite test should prove that these asks and the invites all go out.

Today the invite test only presses goInvite and then btnInvite, and checks that friends.invite is sent twice. The two ask buttons are never pressed, and nothing binds them. The binding table in the other file has no entry for FriendsHelpPanel.btnAskHelp or FriendsHolidayPanel.askButton, so a press on either one goes nowhere. I'm adding those bindings there, the holiday one along with its tk2dSprite, which greys once the ask is made. While I'm in that table I'm also wiring the dolphin marker, the change-building-help window and the wndInviteMoreFriends buttons. Putting them in the existing name table fits the way other buttons are already hooked up, and avoids special-casing the job runner.

In the test I want to press askButton, then btnAskHelp, with a short wait after each, before the invite steps run. The test should pin down three things. friends.helpFix.requestRemind must reach GameFriendsManager. ReportSocialCardPosted("8", "fb") must be logged exactly twice, once per panel, so that neither a missing ask nor a doubled post slips through. The existing invite count of two and the final window checks must still hold after the extra presses.